On the truss's general connection data, the "rinforzi agli appoggi" (support reinforcement) page shows the reinforcement connector's fields, but edits made there do not reach that connector. They end up somewhere else. Changing d, nome or the a1 spacing on that page should update the reinforcement connector itself, persist when the user navigates away and back, and leave the truss's own first connector alone.

Right now the property-grid handler only routes "capriata_connettori" edits to a connector. It always uses capriata.unione0.bulloni[0]. A page whose type is "capriata_connettore_appoggi" is not caught by that branch, so its edits never reach the reinforcement connector. There is a second problem. The joint setup only adds its own connector when bulloni is empty, numbers it 1 and appends it. If unione0 already holds the reinforcement connector (tagged "connettore_appoggi"), the truss gets no connector of its own. Also, bulloni[0] would then be the reinforcement, so regular connector edits would land on the wrong object. My plan is to route the reinforcement page to capriata.rinforzi_appoggi() and keep bulloni[0] for the ordinary page. The setup should add its own connector whenever every existing bolt is the reinforcement one. That connector goes in at index 0 and takes the next free number from get_num_new_connettore, so it can't collide with the reinforcement's number. I'd rather keep index 0 as the truss's own connector than change every existing bulloni[0] caller. I still need to check whether other code counts on bulloni being empty or on numero being 1.

The test should open the page as "capriata_connettore_appoggi-" plus the truss number, check the initial nome and d, then edit d, nome and dist_a1. It should assert those values on the connector tagged connettore_appoggi, and check that bulloni[0] keeps the "capriata-" tag. Finally it should visit another page and return, to confirm the grid shows the edited values again.